Links to info items generated by the site's JavaScript widgets still point readers at the image gallery page when no custom URL is set. They should open the proper article view page, where the item's subject, body, source, author and date appear, so readers land on a real article.

In this handler's read loop, each row becomes a link. When a row's Url column is empty, MyURL falls back to the application's virtual path (an empty prefix when it is "/") plus "/Info/Imgs.aspx". It then appends "?kind=" and the row's code. The highlighted title for the current kind uses the same URL. The fallback is wrong now that there is an article view page that renders a single item or the first item of its kind. So I am changing the default target to "/Info/view.aspx" and keeping the prefix logic and the kind query exactly as they are.

A row's own Url still takes precedence. The marquee handler and the list and picture handlers carry the same Imgs.aspx default, in an inline fallback or in a url field, and they need the same switch so every generated link agrees. A test should check three cases. An empty Url yields the view.aspx path with ?kind=code. A non-root virtual path keeps its prefix. A populated Url is used as the base, still followed by ?kind=code.